The test base class gives each test a clean object set and an empty profile folder. It does nothing to help tests drive the example game's scenes the way a user would. New tests for the main menu, profiles and map each need to start the game and create profiles, then send clicks and typing, then read window lists, label text, sprite names and button states. Tests that switch the platform to a phone leak that setting into later tests. The base should give these suites shared, user-level steps and restore the platform after each test.

Today GameTest only resets FrameLoop on Dispose and deletes the per-test data folder. Application.platform is never touched. A phone test that sets it to Android would leave it that way for the next test, which would then probably take the silent-profile path instead of showing the name window. So Dispose has to put the platform back to LinuxPlayer alongside the FrameLoop reset.

The new suites repeat the same motions. The steps are: start the game, type a name, press NewPlayerPanel/OkButton, and for later profiles open ProfilesButton and NewButton first. I want one helper, StartWith, that runs those steps for each name and ends with the last one selected. It closes PlayersPanel only when more than one profile exists, because the first profile closes its own window. Do wraps Game.Do over several commands. The other helpers are queries. Windows takes the "windows: " part of the second line of Game.Screen(). Text and SpriteOf read the tk2d components. Shown is a null check on GameObject.Find. Disabled compares tk2dSpriteButton.ButtonState with kDisabled. These helpers go in the base class so the menu, profile and map suites don't each copy them. Each suite stays about its behaviour rather than its plumbing.

There are some edge cases. StartWith with one name must leave no window open, and with several it must return to the menu. Windows depends on the screen dump keeping its line order and prefix, so I still need to check how Game.Screen formats it. Text, SpriteOf and Disabled throw if the object is missing, and that failure is acceptable inside a test. The suites themselves should pin these behaviours down: trimming, the error messages, the three-profile cap, and the platform-specific menu buttons.